Our xUnit test suites name every test and every class summary after job codes such as C1–C12, A1–A5, B1–B8, D1–D9 and H1–H6, as in C10_C11_ADeathOffersSaveMe… or "(jobs C1-C12)". Those codes come from a planning breakdown that readers of the tests don't have, so they mean nothing and clutter test runner output. Some tests also carry several codes at once, or the same code as a sibling test. The names should describe only the behaviour under test, and the summaries should describe only what each suite covers, so the suite stands on its own for anyone maintaining it.

Right now the RunTests class opens with a summary that says it covers "jobs C1-C12": starting from Home, steering, the endless track, nuts and pickups, powerups, the shield and +5 boosts, pause, save-me, game over and the tutorial. Every [Fact] method in it starts with one or more of those codes and an underscore, for example C1_TapToPlayStartsARunOnTheHudWithTheTrackBuilt. The same convention runs through NavigationTests, StartupTests, ControlPanelTests and ProgressionTests, each with its own letter series.

The trouble is that the codes point at a job list outside the test code. Inside the tests they carry nothing that the descriptive half of each name doesn't already say, and they don't line up one-to-one with tests. C6 appears on two different tests. C1_C3_C12 and C10_C11 tag one test with several jobs, and A1 heads tests in both StartupTests and NavigationTests. So the codes can't be read as a unique key, and as coverage tags they are already ragged. They also make runner output harder to scan, because every line begins with noise.

I'll remove the prefix and keep the rest of each name exactly as it is. The descriptive parts were written to read as sentences, and in this file every one stays unique once its prefix is gone. The two C6 tests become APowerupLastsItsLevelsDurationThenExpires and RocketRobinGivenJustAfterASpeedChangeFliesAtCruiseSpeed, so nothing collides. I also considered moving the codes into an xUnit [Trait] so runs could still be filtered by job. That would keep a reference to a plan nobody maintains against the code, and it would carry over the same unevenness. If grouping is needed, the test classes already give it: Run, Navigation, Startup, ControlPanel, Progression.

In the summary I drop only the parenthetical "(jobs C1-C12)" and leave the rest of the sentence alone, so the documentation still lists what the suite covers. The same edit goes into the other suites' summaries, which carry "(jobs A1, A6, B1, …)", "(jobs A1-A5)", "(jobs H1-H6)" and "(jobs D1-D9)".

A few edge cases need checking. Nothing in the project should refer to these methods by name. That probably holds for xUnit facts, but I need to search for the old names in any filter scripts, CI test selections, skip lists or documentation that might pass a name such as C12_... to the runner. Renaming can also produce a duplicate name inside a class, and the C# compiler would report that as a duplicate member. I've checked that it doesn't happen here. Method bodies, attributes and helpers like Boot, Play and PlacePickups stay untouched, so behaviour can't change.

No new test is needed, because this is a rename. What should hold afterwards is that the project builds, the runner finds the same number of facts in each class as before, and each one passes or fails exactly as it did. A quick grep for the old prefix pattern (a capital letter, digits, then an underscore at the start of a test name) across the test files should come back empty, and no summary should still mention "jobs".